Every test class in the GarteNo test suite carries its own private copies of the same steps. Each one can sign in as the guest and open a menu tile, poll the screen until some text appears, or push a page built with the session's DataManager. The copies have drifted into different names and small differences, and a fix to one does not reach the others. I want these common steps to live in one shared place that every test uses. The tests should keep their current behaviour and wait limits, and each class should hold only the helpers that are truly its own.

Today this class has three private helpers that are not specific to it. OpenTile signs in as "guestuser"/"gupass" and splits the screen into lines with trailing carriage returns trimmed. It walks down the lines, remembering the number of each "[n] tap:" line it passes, and stops at the line equal to the tile label. It taps the last remembered number and then waits for the given text. Until polls up to 50 times, sleeping 100 ms and running "show" each time, and finally asserts that the screen contains the text. Push uses Device.BeginInvokeOnMainThread to push a page onto Application.Current.MainPage's navigation. The page is built from the DataManager held by Bravatec.Xamarin.Forms.Menu.Menu, and Push then runs "show".

The other test classes do the same work under other names: TapTile, Tap, WaitFor, a local Tile lookup and another Until. That duplication is the real problem. AppHarness is the one object every test already holds, so the steps belong there as instance methods. Tests then read as app.OpenTile(...), app.WaitFor(...) and app.Open(...). The harness gains WaitFor with exactly the old Until loop: 50 tries, 100 ms apart, then Assert.Contains. The timing the stats tests depend on therefore does not change. It also gains a Tile(label) lookup. That lookup takes the last line ending in "] tap:" above the label's line and parses the number between the opening bracket and "]", which is the same rule OpenTile applied by hand. The harness's OpenTile and Open bodies still need a check when I write them. OpenTile should probably sign in as the guest, tap the tile found that way and WaitFor the text. Open should keep the main-thread push followed by "show".

I could keep thin private wrappers here that forward to the harness, which would leave the call sites alone. That only keeps a second vocabulary alive, and the other classes are being rewritten to call the harness directly anyway. So every call site in this file moves to the harness methods, including those inside OpenReportsStats. OpenReportsStats itself stays private, along with RowItem and Line, because they encode this file's screen layouts.

There is one edge case in the old OpenTile. If the label never appears, s_Tap ends up as the last tap number on the screen, or null. The test then taps the wrong thing, or sends "tap " with nothing after it, and fails later on a confusing wait. The harness's Tile uses IndexOf and Last, so a missing label or missing tap line throws at the lookup instead. That is an earlier and clearer failure, and it is acceptable. The error-path test that opens a tile and waits for "Stats can't be shown at this point. Please try again" still goes through the same sign-in and wait. Also, OpenReportsStats waits for "Food Hygiene | 100%" and then for "Raj Patel". Both waits stay, in the same order.

Other changes follow from this. Thread.Sleep no longer appears in this file, so the System.Threading using goes. The Push helper's reach into Menu.Menu.DataManager moves out as well. I should check whether Regex, Linq and the Forms namespaces are still needed by RowItem, Line and the page constructors before pruning those usings.

No new test is needed for this file, since its tests are the check. Every test should pass unchanged in meaning. That covers the hierarchy drill-down, descendant stats ordering and search, the training record and certificate flows, and the profile page opened through Open with its "Telephone:" wait. The harness should be checked on one point in particular: WaitFor must still assert after the loop. Otherwise a missed wait would pass silently.